The boundary pair composite control exposes view models for the current flow rate, gas-oil ratio and water ratio by looking them up in three maps keyed by option type, but nothing fills those maps yet. Lookups such as WaterRatio therefore have nothing to return. Every rate and ratio option should map to an editable property view model of the pair, so switching options shows the right editor.

The class already declares the three dictionaries, `_flowrateTypesViewModels`, `_gasOilRatioTypesViewModels` and `_gasWaterRatioTypesViewModels`. Properties such as `WaterRatio` index into them with the data source's current selection, for example `DataSource.UseWaterRatio`. Those lookups only work once every enum value has an entry. I want a single protected helper that derived controls call with their `IPropertyViewModelFactory`. For each option, it creates a view model of the matching `BoundaryPair` property through `propertyViewModelFactory.Create(DataSource, GetPropertyError, true, name)`. Each result goes through `RegisterContent`, so it is registered like the class's other content.

The three flow rate types get explicit `nameof` entries because I want compile-time property names. For the two ratio enums I loop over `Enum.GetValues` and use `type.ToString()` as the property name, which needs `using System`. That only works if each enum member is named exactly like a `BoundaryPair` property. I still need to confirm this. A new enum member with no matching property would probably fail at runtime inside the factory, not at compile time. I also need to check that each derived control calls the helper before anything reads these properties. A test should create the control, check that every value of all three enums has a view model bound to the right property name, and check that changing the selection on the data source returns a different one.